When the original range has only one plane, the perspective preview can't place its front and back preview rectangles. The zoom interpolation divides by the plane count minus one, so a single plane divides by zero and gives a non-finite zoom. The existing comment even flags this. Single-plane data should still draw a sensible preview, using the front zoom for both rectangles. Ranges with several planes should behave exactly as they do today.

Right now both `FrontPreviewBoundsInDataSpace` and `BackPreviewBoundsInDataSpace` get their zoom by interpolating between `frontZoom` and `backZoom`. The fraction comes from the preview bound's Z minus the first plane, minus 1 for the lower bound and minus 2 for the upper, divided by `Planes.Count - 1`. When Count is 1 the divisor is zero. The numerator is a double, so this most likely gives Infinity or NaN rather than an exception. That value then goes into `getRectangle`, and the figure gets a degenerate or invalid rectangle. With a single plane there is no depth to interpolate across, so the natural answer is `frontZoom`.

I'll put a guard on `Planes.Count < 2` in both expressions and use `frontZoom` when it's true. I'm not clamping the divisor to at least 1: that would still run the offset arithmetic and could produce an odd zoom from the Z offsets. Checking Count first also means an empty plane list never reaches `Planes.First()`, which would probably throw, although whether an empty range can get here still needs a look. The multi-plane formula, its offsets and the Z values passed to `getRectangle` all stay as they are. The stale comment should now say that a single plane uses the front zoom. A test should build a one-plane range and check that both preview rectangles are finite and computed with the front zoom. A second case should confirm that the multi-plane example in the comment (Count 11, Lower.Z 6, fraction 0.5) still produces the midpoint zoom.